On search windows, "Aucun résultat" should sit on the button row at the bottom, inside the window. Today, under Mono, it can end up out of place in some of them, for example the detailed stock search for an unknown code or the model stock search for a shop with no stock. The stat searches only get it right through a one-off fix. Also, internal invoice searches should title the shop choice "Emetteur" / "Expéditeur", not "Magasins".

In frmBaseRech, lblNoResult is built with Visible = False and anchored bottom-left. Under Mono, a hidden control does not follow its anchors while the form resizes, so the label keeps a position that fits the design size, not the final one. frmBaseRechStat works around this by setting lblNoResult.Top to btSearch.Top + 4, but other derived forms, probably the stock article and model searches, get no such fix. Rather than copy that offset into each form, I'll create the label visible and hide it at the end of the setup routine, after the window has its size. That way the anchors have already placed it, and the stat-specific line can go. EnableActionButtons(False) still runs afterwards.

In the same routine, the Select has a Case Else that sets elemSel.Title to "Magasins". That probably overwrites the title that derived forms such as the internal invoice searches set themselves, "Emetteur" or "Expéditeur". Dropping that branch lets those titles show. Forms that relied on "Magasins" still need a look.

The layout test should search the stat forms plus the stock article and model searches with an empty result: dates in 2099 and tbCode set to a code that matches nothing. It should then assert the label is visible and lies inside its parent's client area. The invoice test should check the label texts.